The recursive option in the delete scan is ignored. When it is unchecked, folders found below a selected folder are still kept and expanded, so files deeper than the user asked for end up in the delete list. Also, cancelling a scan leaves stale entries in the filtered list and leaves the delete progress window stuck open. Cancelling should clear the list and let that window close.

M_add_from_cat walks X_cat and appends X_base_path plus each name to F_Filtered. Files newer than F_Date_modified are dropped and deleted from X_cat. Directories are always kept so they can be expanded later, which means F_Recursive has no effect here. I'll add a branch for directory entries. When X_base_path is non-empty, meaning we are listing the contents of a selected folder rather than the top-level selection, and the F_Recursive checkbox is unchecked, the subfolder is removed from X_cat and skipped. I keep the empty-base-path case untouched so that folders the user picked directly still get expanded one level. I filter here, at the point where the list is built, instead of in the scanning loops, because this function already removes dropped entries from X_cat. The doc comment needs updating to match.

For CANCEL, the handler sets F_cancelled and stops the timer, but F_Filtered keeps whatever was collected. I'll clear it. I'll also reset F_Dont_close on the main form's F_Delete_progress, guarded by Is_none, so the progress window can close. Tests should cover: non-recursive keeps top-level folders but drops nested ones; recursive keeps both; cancel leaves F_Filtered empty.